When a buster's projectile (star, snip, bubble or acid ball) fails to launch, the buster still spends its charge and the click still adds to the ShotsFired score. The player loses a shot that never happened, and the accuracy stats are inflated. A failed launch should leave the buster's charge untouched and should not be counted as a shot fired.

Today each buster's Fire override calls base.Fire first, which probably spends the charge bar, and only then calls its factory: Star.MakeStar, Snip.MakeSnip, Bubble.MakeBubble or AcidBall.MakeAcidBall. Those factories can return null when no projectile is made. I would need to check when that happens, but the cost is paid either way. The click handler then increments ShotsFired[buster.BusterType] whenever IsPlaying and CanFire were true before the call, regardless of the outcome. So I'll make each override call its factory first and call base.Fire only when the result is non-null. That reverses the old order, so I should check that base.Fire has no side effect the factories rely on.

The cleaner signal would be for Fire to return whether it fired. But Fire is a void override shared across the hierarchy, and changing the base signature would touch every buster. Instead, the click handler can ask buster.CanFire() again after firing. Since a shot spends the whole bar, a buster that can still fire did not fire. This assumes CanFire turns false right after any successful base.Fire, so a buster that recharges instantly or has a partial cost would break it; that needs a look. Tests should cover two cases. When a factory returns null, the charge stays unspent and ShotsFired is unchanged. When a projectile launches, the charge is spent and ShotsFired goes up by exactly one.